The main window's code-behind has accumulated small bits of noise that make it harder to read and trip analyzer or IDE warnings. It carries unused usings, a DPI temporary that is only read once, and a place where the update object is already held in a local but is re-read from the core with a null-forgiving `!`. A related `!` in the version comparison helper is also unnecessary. This is a behaviour-preserving tidy-up. The window's texts, visibility and the minimum-version check must behave exactly as before, with fewer warnings and clearer null-flow.

In `JanelaPrincipal` the file imports `System.CodeDom.Compiler`, `System.Xaml` and `System.Xaml.Schema`, and the code I'm touching doesn't use them. I should still confirm that nothing else in the partial class needs them before I drop them. The rodapé wrapping stores `VisualTreeHelper.GetDpi(this)` in `dpi` only to read `PixelsPerDip` once, so I can fold that into one expression. The update banner already captures `nucleo.Atualizacao` into `atualizacao`. Yet the ternary then re-reads `nucleo.Atualizacao!.VersaoPronta`, and the explanation line reads `nucleo.Atualizacao?.Obrigatoria`. Re-reading the property defeats the local. The `!` is only needed because the compiler can't connect the two reads.

If I use `atualizacao.VersaoPronta` in the true branch, flow analysis already knows it is non-null. `atualizacao?.Estado == EstadoDaAtualizacao.Pronta` can only be true when `atualizacao` is non-null, so the suppression goes away for real rather than being moved somewhere else. The explanation uses `atualizacao?.Obrigatoria ?? false`, which keeps the "no update means not mandatory" default that the comment describes. Reading one snapshot also means the title and the explanation can't see different update objects if the property changes between reads, though that is probably not a practical concern on the UI thread.

Beside this, in `Versao.AbaixoDaMinima` the `minima!` after `!string.IsNullOrEmpty(minima)` is redundant, because the nullable attributes on `string.IsNullOrEmpty` already narrow it. `atual!` stays, since nothing checks it. Another base file has an unused `System.Runtime.CompilerServices` using to drop. There is no behaviour to test beyond what already exists. Existing checks that the banner hides with no update or a non-Pronta state, and that `AbaixoDaMinima` returns false with an empty minimum, should keep passing unchanged.